Two display bugs need fixing. When a bound list shrinks, the extra child objects left over from the earlier, longer list stay active on screen, so stale entries keep showing. Separately, a countdown whose time span is not a whole number of seconds runs past zero and shows negative parts. Shrinking lists should hide the leftover children, and countdowns should stop at zeros.

The list update loops from 0 to num, reusing children cached by index in cacheObjects or creating new ones, and activates each one. Nothing touches cached entries with an index of num or higher, so after a shrink they stay active. I'll add a pass over cacheObjects after the loop that deactivates every entry whose key is at least num. I'm deactivating rather than destroying because the cache exists to reuse children, and a later grow will reactivate them. A test should bind a list of some length, bind a shorter one, and check that the tail children are inactive. It should then grow the list again and check they come back active with the right transforms.

In countDown, the stop condition is TotalSeconds == 0.0. A fractional span decrements straight past zero and never equals it. Changing the check to below one second catches the remaining fraction and shows zeros. A test should start from a non-integral span and assert the text never shows negative parts.